In the evolution scene's controller, the private boolean that starts and stops the per-frame light growth is just called flg. The name says nothing about what it does. A reader has to follow scaleaAimation, Update and the black-fade callback to learn that it gates the spinning, growing light. The class summary and the nearby comments repeat the vague name. I want this flag to have a name that describes its job, with the comments matching it, so the flag chain in this scene reads clearly. Runtime behaviour must stay exactly the same.

ChangeController runs the evolution scene as a chain of flags set by coroutines that finish. scaleaAimation nudges Light's scale in steps, then sets flg to true. While flg is true, Update rotates LightRotation by 2 degrees on z every frame and grows Light and LightRotation by 0.1 on x and y. That continues until the GoAlpha255 callback on Black clears flg, hides the renderers and goes on. Every other flag in the chain already has a descriptive name, such as HandsFlg and BgStart. flg is the odd one out, so the class summary has to say "scaleaAimation sets flg", which tells the reader nothing.

The fix is a plain rename to LightStart. It pairs naturally with BgStart and says what the flag triggers. I also considered a name ending in Flg, to match HandsFlg. I chose against it because the Start form better describes a flag that begins a phase, and it matches BgStart. I also considered splitting the flag into start and stop events, but that would change the control flow, and the goal here is clarity without any change in behaviour. A small set of matching naming cleanups is being made in the controllers nearby, so this fits the same pass.

Because the field is private, every use is inside this class. There are four: the declaration, the test in Update, the reset in the black-fade lambda, and the assignment at the end of scaleaAimation. All four must change together. The class summary, the Update comment and the scaleaAimation doc comment need to say LightStart as well. Since the Update comment is being rewritten anyway, I'll wrap it across two lines. The field is private and not serialized, so no scene or prefab data refers to it, and no inspector values are lost. The initial value stays false, and the order of set and clear does not change.

There is no logic to test beyond "it still compiles and plays the same". A quick manual run of the evolution scene should confirm three things. The light starts spinning and growing right after scaleaAimation finishes. It stops once the black fade completes. The result panels still open at the end.